A screen subscribes to NavigationService.WillNavigate when it is created before the app has finished initializing. It only unsubscribes if the app is still uninitialized when the screen is destroyed. Initialization usually finishes while the screen is up, so the handler stays attached. It keeps firing on later navigations and holds on to a dead view model. Destroying the screen should always detach it.

Today ViewCreated hooks NavigationService_WillNavigate only when SettingsService.IsAppInitialized is false. ViewDestroy unhooks only under that same condition. The flag is read at two different times. The common path is that the app finishes initializing while this screen is on display, and then the check in ViewDestroy sees true and skips the unhook. So the normal case leaks the subscription, and the handler runs for navigations that no longer concern this screen.

I could record at creation time whether I subscribed and test that field on destroy. But unsubscribing a delegate that was never added is a harmless no-op for a C# event, so the simplest fix is to unhook unconditionally. No extra state is needed. The comment in ViewCreated needs updating to describe this. A test should create the view model while uninitialized, mark the app initialized, and destroy it. It should then check that a later navigation no longer reaches the handler. A second case is a view model created after initialization, whose destroy should not throw.